The UI test classes each carry their own copies of the same helpers: SQL query runners, the timer that answers modal dialogs, form lookup, and row setup. The copies have drifted apart. They differ in return types, in how they treat a missing parameter, and in whether they give up after a timeout. In the currency screen tests, the currency-and-exchange-rate test also fails or misbehaves when an earlier run left data for the test company. I want one shared set of helpers used the same way everywhere, and that test should start from a clean state every time.

Pantallas10Tests keeps a private Valor that opens a BD.ABD connection, always binds @0 (substituting DBNull when the parameter is Nothing) and returns the raw scalar. It also has a Responder that starts its own 100 ms Timer, looks for a visible frmMensaje in Application.OpenForms, and sets its DialogResult. InicioTests already has a generic Contestar with a 60-second give-up (Environment.Exit(2)) and an Abierta(Of T) lookup. Its Valor trims the result to a string and skips @0 when it is Nothing. Pantallas7Tests and Pantallas9Tests each hold identical Ejecutar and Fila copies.

I'm lifting these into shared helpers that the test classes can all see, probably a module or base class whose exact form I still need to confirm. Once that exists, every class drops its private copies, so nothing shadows them. Responder becomes a thin call to the shared Contestar, passing a lambda that uses Abierta(Of frmMensaje) and returns True once it has answered. That means this test also gets the timeout instead of a timer that could tick forever. Keeping Responder's signature lets the call sites stay as they are.

Callers that used a local Valor to issue DELETE or INSERT statements should switch to Ejecutar, and Valor should stay for reading values. Since the InicioTests and Pantallas10Tests copies treated Nothing and the return type differently, I need to check whether assertions like the count comparisons in InicioTests still compare correctly against whatever the shared Valor returns. MonedasYCotizacionesSeAgreganCambianRecorrenYEliminan now clears COTIZACION before MONEDA for EMPRESA. That order keeps any dependent exchange-rate rows from blocking the currency delete. It should then pass on repeated runs against the same database.